In two places, the lazy lookup of the telemetry consent plugin stores the awaited result in a throwaway local and then copies it into `_telemetryConsent`. The detour adds noise to otherwise simple code. The cached field should be assigned straight from the lookup, with behaviour unchanged.

In both methods the code first checks whether `_telemetryConsent` is null. If it is, it awaits `_agent.PluginManager.FindPluginByTypeAsync<ITelemetryConsentUpdate>()` with `ConfigureAwait(false)`, puts the result in a local `consentPlugin`, and on the next line copies that local into the field. Nothing else uses the local, so it adds nothing. I want to assign the awaited call straight to `_telemetryConsent` at both sites. That keeps the null guard, the `ConfigureAwait(false)` and the later `is IFrameworkPluginConditionNotification telConsent` pattern check exactly as they are.

Pulling the lookup into a shared helper would also remove the repetition. But that is a bigger change than this cleanup needs, so I'm leaving the structure alone. If the lookup returns null, the field stays null and the pattern check fails, just as it does today. No other code should need to change. Existing tests of the consent-update paths should pass untouched, because only the local goes away.